The label-name lookup in XLabelUtils reads badly. Its parameter is called `str`, and its result variable is named `tyeps`, which looks like a misspelling of "types". Readers have to work out that the method takes a label code and returns a display name. The names should say that directly. Behaviour must stay exactly the same, because callers depend on the current mappings.

`LabelType` switches on a string and assigns a Chinese display name for the codes "1001" through "1011". It starts from `string.Empty`, so any other code yields an empty string. The logic is fine, but the names hide what it does. `str` says nothing about its content, and `tyeps` is a typo that also suggests a collection of types, when it holds one label name. I'll rename the parameter to `code` and the local to `labelName` so they match the doc comment. The method name, signature types, return value and every case string stay untouched.

I considered reshaping the method into a switch expression or a dictionary lookup, but that would widen the change past a naming cleanup and risk small behaviour differences. The null case is one example: a switch statement with no matching case currently returns empty. The one thing to check is that no caller passes the argument by name as `str:`, since renaming a parameter breaks named-argument call sites. A test should confirm that each code still maps to its string, and that unknown codes and null still give an empty string.